Several Unity scripts reach components through pointless round trips, such as trns.gameObject.transform, tmpPattern.transform.gameObject.name and GetChild(i).transform. The goal is to shorten these to the direct accessor so the code is easier to read, with no change in behaviour for the level generator or the selector UI.

In LevelCreatorBase, releaseObject returns an object to its pool by going from the Transform to its GameObject and back to its Transform before setting parent. The pattern picker reads tmpPattern.transform.gameObject.name when tmpPattern is already a GameObject. Both detours end where they began, so I can set trns.parent and read tmpPattern.name directly. The comment says a pooled object keeps its position when released, and the plain parent setter is the same call as before, so that stays true. The "_l"/"_r" skipping depends on the name and the preceding edge, and that name is unchanged.

The same pattern shows up in SelectorHandler, where this.transform.gameObject.GetComponentInParent is used and GetChild(i).transform is redundant, and in SnapNavSelectorHandler's child loop. I'm fixing those together so the style stays consistent. No test needs to change behaviour. A quick check that pooling and pattern selection still act the same is enough.